Across the data-access and UI code there are many places where a value goes into a local variable and then gets copied straight into a field or returned, or where a variable is set to a placeholder and overwritten on the next line. The ID-readback loops and the connection-string helper in the SQLite wrapper are examples. This noise makes the code harder to read. Please tidy these spots without changing behaviour.

In the SQLite wrapper, after an insert, the loops over SelectMAXIDTableData read "ID_MAX" into a local long. Then they assign it to sigPicture.id or sigPicture.Id. GetDbPath sets a string to string.Empty, immediately overwrites it with "data source=" plus Constant.CATCHPATH_DB plus the name, and returns it. None of these locals is used anywhere else, so I'm folding each one into a direct assignment or return. The cast and the column name stay exactly as they are, so an invalid cast or a missing column still fails in the same place. The loops still leave the last row's value. The comment about CATCHPATH_DB needing a trailing separator stays, because concatenation still depends on it. The same pattern appears elsewhere: the project and scene ID assignments in the panel and ready code, the shotpath strings, SelectSigPictureFromID, and the sig_Id parse in ModeManager. Those get the same treatment.

I'm deliberately not restructuring anything further, such as changing the reader lifetime or how the close happens, because this pass is purely cosmetic. There is no new behaviour to test. An existing insert-then-readback path is enough to confirm the IDs are still populated, along with a check that GetDbPath still produces the same connection string.